The examples program only demonstrates the generic Modbus helper. There is no way to try the VA500 flow sensor library against a real device from the command line. I want a "va500" option, taking the same optional host and port as the existing "modbus" one. It should print the sensor type, serial number, flow and temperature with their unit codes, so users can see how to drive the library correctly. The usage message should list the new option.

Today the example dispatcher switches on the first argument. It handles only "modbus", and anything else prints "usage: Examples modbus [host] [port]" and returns 2. The Modbus example opens a TCP master through the Tcp(args) helper inside a using block, then exercises the generic helper methods. I want a parallel entry point for the VA500 library with the same structure: a new switch case, a private static method, and a usage string that mentions both options. Reusing Tcp(args) keeps host and port handling identical, and the using block disposes the master the same way.

The subtle part is word order. The VA500 sends 32-bit values high word first, so I set WordOrder to ABCD explicitly when I construct VA500_Modbus alongside MBMaster. I also add a comment saying why, because a wrong order would give plausible-looking but garbage floats. I read the sensor settings once and take UnitFlow and UnitTemp from them, rather than querying per value. The type name comes from getTypeName applied to GetCodeSignature, and the serial, flow and temperature come from getSerial, getFlow and getTemp. It needs the VA500_ModbusLib using directive. There is nothing to unit-test here beyond it compiling. A manual run against a device, or a simulator, should show sensible flow and temperature readings.